The class in the EnsinoBasico namespace cannot resolve the identifiers around an enrolment line. Given the key of an enrolment line, callers need the enrolment it belongs to. Given the key of an enrolment, they need its class. Given the key of an enrolment line, they need the subject and option group it is planned under. Each lookup should return zeros when the record does not exist rather than failing. Today each caller has to repeat these queries itself or do without them.

The class already has small helpers that run a query and return one cell, such as the one that ends in ExecuteDataSet.Tables(0).FirstCell(0). Nothing resolves an enrolment line upward to its enrolment. Nothing gets a class from an enrolment. Nothing finds the curricular plan data behind a line.

For the two single-field lookups I load the entity and read its foreign key: LinhaMatricula(pk).Fk_Matricula and Matricula(pk).Fk_Turma. That keeps them trivial. I am assuming a missing key loads an empty entity whose foreign key is 0, and that needs a check. The subject and option group are not on the line itself. They come through the shift: LinhaMatricula, then OfertaTurno, then OfertaCurricular, then MatrizCurricular. I run one query with inner joins and alias both columns so I can read them by name. Loading four entities one after another would work too, but it costs several round trips.

With inner joins, a line with no shift or a broken chain returns no rows. In that case I return (0, 0), which is what the summary promises. A null option group is common for subjects outside any option group. Reading it with Try and a default of 0 keeps it from throwing. The DataTable is disposed through Using. Tests should cover a normal line, a line whose plan row has no option group (expect a 0 second value), a line key that does not exist (expect (0, 0) and 0), and an enrolment key that does not exist for Get_PKTurma.